When sending a request throws before polling begins, the exception is silently swallowed. No handler ever hears about the failure and no retry is attempted, so callers can wait forever. The failure should be reported through the normal error path, and retried like other retryable errors. Disposal should not crash when no request object was created.

Today the catch around starting the request only calls _httpRequest.Dispose() and drops the exception. Two problems follow. If the throw happened before _httpRequest was assigned, Dispose itself throws a null reference out of the catch. Otherwise the request just ends quietly. Update is never registered, so HandleResponse never runs and the retry logic at the end of Update never fires. I'll guard the dispose with a null check, build an ErrorMessage from the exception's message tagged INVALID_RESPONSE, and pass it to NotifyErrorWithNoResponse. That way listeners see the failure the same way they see other request errors.

For retries, I'll pull the tail of Update into a separate RetryIfNecessary method instead of copying it. Update calls it after disposal, as before, and the catch calls it too. NotifyError only sets _errorResponse when a retry is allowed, and I'm assuming NotifyErrorWithNoResponse goes through the same path. That still needs a look. The doc comment on NotifyError, which says Update does the retry, must be updated. A test should throw during request setup and check two things: the error is delivered, and a retry happens when one is allowed. It should also cover the case where _httpRequest is null and confirm no exception escapes.